While an upload runs, the progress window is redrawn every 50 ms even when no new packet has arrived. It is also redrawn on every upload reply, so the work is done twice. The window should change only when an upload reply comes in, and it should still close promptly once the upload stops.

Today showProccess shows frmPro, calls refreshFrmProControl once and enables tim_Progress. On every tick, tim_Progress_Tick calls refreshFrmProControl again and then checks Comm.upstop to turn itself off. Each upload reply also calls refreshFrmProControl, so the timer only repeats the last values. I'll drop the refresh from the tick and keep the timer solely for the Comm.upstop check. The single refresh in showProccess stays, so the window isn't blank before the first reply arrives. The doc comments on showProccess, the timer setup and refreshFrmProControl need updating to match.

FrmProgress also stops doing its own InvokeRequired re-marshalling in frmProgress_MyEvent. Its doc now says the call arrives through delProcess from refreshFrmProControl. I still need to confirm that this path really reaches the form on the UI thread. refreshFrmProControl keeps swallowing errors, so a closed or disposed window doesn't stop the upload. A test should check three things: the bar and label change only when replies arrive, the window closes once Comm.upstop is set, and a reply after the window is disposed doesn't break the upload.